The type-declaration record in the converter stores its declaration kind under an opaque type name, `_g1211`. Readers cannot tell what the field or the constructor argument means. The kind should carry a readable name, used consistently wherever declaration kinds appear, so the converter is easier to maintain.

Today TypeDeclarationInfo_2 keeps its Declaration field as `_g1211`, and its constructor takes a parameter of that type. The name says nothing about what it holds. Nearby code elsewhere already switches on values like ClassType and StructType and treats every other value as Interface, so this looks like a type-kind enumeration. I'm moving the field and the constructor parameter to TypeKind, the name the related code is adopting at the same time. One other class is switching its constructor to TypeKind at the same time, and I want this one to match it rather than invent another alias.

This is a rename of the type only. The assignments and the order of constructor parameters stay as they are. Every caller that builds TypeDeclarationInfo_2, or reads Declaration and compares it against the old name's members, probably still needs updating, and I'll check each one.

I also need to confirm that TypeKind has the same members as `_g1211`. If it does, a plain build plus the existing conversion tests, especially class, struct and interface declarations, should pin down that nothing changes in behaviour.